When a project file doesn't match the connected device, the incompatibility error shows the device revision and the project's revision in each other's places, which tells the user the wrong thing. Separately, checking whether a loaded design is pre-production can crash when the design has no plan. Both need fixing.

The error message uses the template "created for {0}-{1} ({2}) and is invalid for loading onto {0}-{3}". Slot {1} means the project's revision and slot {3} means the target device's revision. Today {1} gets device_revision and {3} gets result.Design.Device_Revision, so the two are reversed. The fix is to swap those two arguments. I leave the template text alone, because its wording already reads correctly. A test should load a project with a mismatched revision and check that the message names the project's revision first and the device's revision after "onto".

The pre-production check calls result.Design.Plan.Equals(default_design.Plan). If Plan is null, that call throws. I switch to object.Equals, which treats null safely and still uses the overridden Equals when both sides are non-null. The default_design == null guard stays as it is. One case to note: if both plans are null, the design now counts as not pre-production, which is probably right. It is worth a test with a null plan.